The scripts deriving from MonoBehaviour, AgrandarBoton among them, fail to compile. Each one declares Start, Update, OnMouseEnter, OnMouseExit, Main and similar methods with `override`, but the base class has no virtual versions of these to override. The scripts should compile, and Unity should still invoke their message methods.

AgrandarBoton derives from MonoBehaviour, and every method in it is marked `public override`: Start, Update, OnMouseEnter (plays sonidoBoton and sets the scale to escalaGrande), OnMouseExit (sets the scale back to escalaNormal) and Main. MonoBehaviour declares none of these as virtual, so the compiler rejects every override with "no suitable method found to override". The same pattern shows up in PruebaScore, ColorFuentes, IrJuego, IrInicio, CalcularPuntos, ConectorBD and others, and it also covers coroutine Start methods and custom methods such as setUsuario.

I could drop the modifier entirely, but `public virtual` compiles and keeps these methods overridable in case any subclasses exist, which probably still needs a check. Unity finds message methods by name, so callbacks like OnMouseEnter keep firing whichever modifier they carry. The method bodies stay as they are. A test should pin down that the project compiles, and that hovering over a button still plays the sound and scales it up, with leaving the button restoring the scale.